When the mouse hovers over a shape in the diagram, the wrapper shows a tooltip with a title and some text. With the standard rendering, that tooltip does not look right: the title and the text are not laid out the way we want, and there is no breathing room around them. The tooltip should show a bold title with the text underneath, in the usual tooltip colours, and with some margin so nothing is cramped against the border. It is the main way users read shape details while moving the mouse, so it has to be easy to read.

Today this part of SPGDSSdoWrapper declares three things: the tooltip text field `_toolTipText`, a display-time constant `_toolTipShowTime` of 4000, and a `WithEvents` `_toolTip`. `SetToolTipText` runs on mouse move and fills these in. After that the framework draws the popup itself, so its size and layout follow the default rendering and this class has no control over padding or fonts.

To control how it looks, I take over drawing: I handle the `Popup` event to set the size and the `Draw` event to paint it. In `Popup` I measure the title with a bold version of `SystemFonts.DefaultFont` and the body text with the plain font. The width is the wider of the two plus a horizontal margin. The height is the two heights added together plus the vertical margin twice. In `Draw` I paint the background and border, then draw the title at half the horizontal margin in from the left and one vertical margin down from the top. I draw the text directly below the title's measured height, in `SystemColors.InfoText`. `TextRenderer` is used for both measuring and drawing so the two agree. The bold font is created and disposed inside a `Using` in each handler.

The field declarations leave this part of the class, probably to live next to the `_tooltipMarginH` and `_tooltipMarginV` constants the handlers use. `_toolTip` must stay `WithEvents` wherever it ends up, or the `Handles` clauses will not compile. The owner-draw handlers only run if `OwnerDraw` is turned on where the tooltip is created, so that setup needs a look. Any code that used `_toolTipShowTime` also needs checking.

For edge cases, the title or text may be empty or `Nothing` when no shape is under the mouse. The measurement then gives a small or zero size, and the popup should still size itself sensibly. Multi-line text has to be measured and drawn consistently, and sharing `TextRenderer` for both takes care of that. A test should check that the popup size is at least the wider of the measured title and text plus the horizontal margin. It should also check that the height covers both lines plus twice the vertical margin, so text is never clipped.